When I open a bus route's page, its alert banner shows only alerts tagged for that route. Alerts that apply to all Metrobus routes, such as "board by the front door only", never appear there. Riders miss system-wide bus notices, so a route's banner should also show the alerts meant for every bus.

The filter over allRiderAlerts keeps an alert when its TypeID equals the route, or when string.IsNullOrEmpty(a.Type) and a.Type == "Metrobus". That second clause can never be true, because a Type that is null or empty can't also equal "Metrobus". So only route-specific alerts survive. The intended meaning is clearly "no route ID, and type Metrobus", which marks an alert for all buses. The fix is to test TypeID for emptiness instead of Type. That keeps the existing shape of the condition rather than adding a separate lookup. An alert with an empty TypeID and some other Type, such as rail, stays excluded.

While here, I'll fix the constructor. It sets HasBus twice and never sets HasMover, which was plainly meant to be initialized to true as well. The J21 test should go back, tap BUS TRACKER, then tap Harbor Boulevard, and assert that the banner contains the all-Metrobus front-door alert.